In three click handlers in this view, reading a button's Tag goes through a throwaway `tag` local before the `as string` cast. This is pointless noise. I'd like it tidied into a single direct cast so the handlers read more cleanly. It's part of a broader cleanup of needless locals and misspellings across the GUI code, and behaviour must stay the same.

Each of the three handlers first checks that `b` is non-null and that `IsDragActive` is false. It then copies `b.Tag` into a `var tag` local and casts that with `as string` into `stag`. After that it tests `stag` for null and switches on its value. The `tag` local is used nowhere else, so it adds a line without adding meaning. Casting `b.Tag as string` directly gives exactly the same result: null for a non-string or missing Tag, the string otherwise.

I'm keeping the `as` cast and the null check instead of switching to pattern matching or merging the nested ifs. That keeps the edit minimal and the control flow identical, and the rest of the cleanup elsewhere follows the same low-risk style. Nothing outside these handlers depends on the local. No new test is strictly needed. An existing or simple UI test should still confirm that a button with a recognised string Tag hits its switch case and that a non-string Tag is ignored.